Banding a sorted list view by a column throws when some row has fewer sub-items than that column. The time-based sorter fails on any such row, and the text sorter fails on any such row after the first. Such rows should be treated as having an empty cell, matching how sorting already orders them, so the list still gets banded.

In this time-based DrawBackGround, the code indexes item0.SubItems[column] and then itemLVI.SubItems[column] for every row, and it never checks the sub-item count. A short row throws as soon as it is reached. The base text sorter checks only the first row, so a later short row still throws in its loop. The comparer already treats a missing cell as empty, so the banding should read it the same way. It makes sense for both sorters to share one rule. If the first row lacks the column, I return early, as the base does, and leave the list unbanded. Otherwise each row's value is its cell text, or String.Empty when the cell is missing. In this class that value goes through GetHH. I also reuse the computed value when resetting prethodnaVredns, so the cell is read only once per row.

A test should use three rows where the middle one has only its text. It should sort descending on column 1 with each sorter, check the "cab" order, and check the colours. In the time sort, 10:59 and 10:15 probably share an hour and one band, and the empty row switches to Gainsboro. In the text sort, each distinct value alternates the colour.